The insert/update code for the corp project "other finished" item reads Code and Name through an explicit cast of the object to its own ModifyCodeInfo base type. The cast is unneeded and hides the fact that these are plain inherited members. It should read them directly, with the same parameter values sent to the database. This matches the cleanup of redundant casts elsewhere in the business layer.

When the command parameters are built, @Code and @Name are filled by casting this to ModifyCodeInfo<CorpProjectOtherFinishedItem> and reading Code and Name from that view. The nearby comment and the cast suggest CorpProjectOtherFinishedItem derives from that base, so the cast is an upcast that adds nothing. Reading this.Code and this.Name should bind to the same members. The one case where that would not hold is a Code or Name in the derived class declared with new, which would shadow the base property. I still need to check the class for that before I rely on it. If such a member exists, dropping the cast would change which value goes into the parameter.

I'm leaving the rest of the parameter list alone. I'm also rewording the comment so it says the values come from the base. This fits the same pass in other files, where redundant (decimal) casts on GetDecimal and the cast on Clone() go away. A test should save a new item and an existing one and assert that @Code and @Name carry the values that were set on the object.